Sorting assignment submissions by last submit date gives the wrong order. The dates are ordered by their formatted text, so the result depends on the current culture's date format and often is not chronological. Sorting by this column should follow the actual date and time, ascending or descending as requested. Submissions with the same date should stay in a stable, sensible order.

Right now `Compare` sends `FileSize` and `AssignmentIndexID` to `CompareInteger` and `Grade` to `CompareDecimal`. Everything else, `LastSubmitDate` included, falls to the default branch. That branch reads the property by reflection, calls `ToString`, and compares the strings under current-culture rules. For dates the formatted text rarely sorts in time order (for example "10/1" against "9/30"), and the order changes with the culture. The fix is to give `LastSubmitDate` its own case and compare the two values directly with `CompareTo`.

I'm not adding a generic date helper like `CompareInteger` and `CompareDecimal`, because this is the only date column. When the dates are equal I fall back to comparing `StudentName` ascending, so ties come out in a fixed order. A result of 0 would let the sort shuffle equal items. For the direction, I return `dateComp` for ASC and its negation for DESC, and 0 for any other `SortType` value, in line with how the default branch treats an unknown sort. The comments above the switch and in the default branch still say dates are compared as text, so they need updating.

A test should sort submissions whose dates are out of order as strings and check the chronological order both ways. It should also check that equal dates are ordered by student name, and that the result is the same under different cultures.